The outbound bill logic has several operations with no tests behind them. These are stocktake location lookup, building out-lines from existing stock, the count-difference lists, the print data paths (procedure-based, XML-file and report-table driven), fee-referral marking, and filling a line's stock figures from storage. Anyone changing this code today has no warning when one of these breaks. I want tests that pin the current observable behaviour of each. That covers filtering and column shape, row counts, duplicate handling, formatted quantities, and the null and empty results for unknown inputs, so that later refactoring can rely on them.

The existing fixture already exercises the outbound service through `_out` against `TestDb`, with helpers like `SavedBill` and `Id` that create a bill and return its id. Bill saving, link numbers, report sending and the scalar `StorageQty`/`AffirmQty` overloads are covered. The rest of the outbound surface is not: `SelectPd`, both `AddOutPd` overloads, `SelectPdList`, the `BillPrint` family, `SplitPrint`, `WorksheetPrint`, `WhsWorkPrint`, `FeeRefered` and the `StorageQty(DataRow)` overload. These methods mostly build SQL or reshape DataTables, so they break in ways a compiler never notices.

I will add tests in this class instead of a new one. They need the same database setup, and the naming scheme (O8, O10…) already groups the outbound cases. Each test seeds just the rows it needs with `TestDb.Exec` and reads results back through `_out` or `TestDb.Value`. I am not mocking anything, because what I care about is the SQL and column naming actually working.

For `SelectPd` I seed a warehouse with `cs_id` 5, two free cells and one with `used_flag` '1'. The test checks that only the free ones come back and that `places` is the dash-joined cell, room, layer and dimensions. It also checks that a `STORE_ID` column exists, so callers can attach the rows to a bill. The kind argument narrows the search. With "3" it matches by cell number. With "2" and an unknown room it returns nothing, which covers the empty case.

`AddOutPd` has the subtlest behaviour. Given a current row and two stock rows, it fills the current row from the first one and appends one row for the other, returning 2. It copies `MARK_NO` and `IN_UNIT_RATE` but leaves `IN_QTY` null. When the current row already carries a `TRACK_ID` that is in the selection, it returns 0 and blanks the track id. That duplicate guard is what I most want locked down. The store-id overload should append rows stamped with the given id. `SelectPdList` gets one bill with three detail rows: a positive quantity on a real track, a -1 track, and a zero-quantity row. The test asserts which rows each named kind ("多1单库存", "1单多库存", "盘点差异") returns, plus the derived `track_name`, `snofrom` and `places` values.

The print tests check both return shapes. `BillPrint(long)` returns a DataSet with header and lines. The string overloads write XML into `TestDb.Dir`, which I read back. `SplitPrint` should include pallet rows. For the report-table path I fill `BaseOp.BillReport` with one configured type and its SQL using `@sv_id`. An unconfigured report id should give null. `FeeRefered` with "是" sets `FEE_REFERED` and with "否" clears `source_sn` on storage. Both calls should report one affected row.

For `StorageQty(DataRow)` I extend the existing test, building a plain DataTable with only the columns the method touches. It should fill `MARK_NO`, format `IN_QTY` and `OUT_BRANCHING_QTY` with the exact decimal places shown, and reset `IN_QTY` to "0" for an unknown goods number. I still need to look at the production code for each method to confirm the column names and the date and org filters. The seeded dates and org ids have to fall inside whatever window those methods apply, or the tests will be checking empty results by accident.